When a group (section) button hidden earlier in the row comes before the checked one, the checked section is not picked up, so the section number and name stay empty. The checked section should be found wherever it sits among the buttons, even with hidden ones before it.

Both loops over arbGrps in this file go from index 0 to GetUpperBound(0) and stop at the first button whose Visible is false. The old comment says this assumes visible group buttons form a leading run. Once a hidden button sits in the middle, any checked button after it is never reached. sABNUMB (the index formatted as two digits) and sABNAME then stay empty. The fix is to skip hidden buttons rather than end the scan. Checked-and-visible is still what selects a section, and a hidden button can never be picked.

The other files change the same way, with loops over arbGrps and arbGrpsP, so the lookup works alike everywhere. Tests should set a hidden button at index 1 and check index 3, and expect "03". They should also check that with nothing checked the result stays empty. They should also cover a hidden button that is still Checked, which must be ignored.